The equilibrium UI no longer builds against the current shared utilities: reading the temperature and pressure "RangeMode" values from saved settings calls `CommonUtil.TryParse` in a way its signature does not accept. Saved range settings need to load again, and invalid values should still be rejected.

Right now the settings loader walks the temperature and pressure elements. For "RangeMode" it passes `tmode` or `pmode` to `CommonUtil.TryParse` as an `out` argument, and it returns false when parsing fails. The helper probably takes the result by `ref`, so these two calls no longer compile. The same update also touches other spots: the `SavePicture` arguments, the module base constructor and the `CalcStrategyName` enum member. The fix I want is to pass both variables by `ref` and keep the failure check and early return as they are.

Using `ref` means `tmode` and `pmode` must be definitely assigned before the call. I still need to check where they are declared and confirm they have a starting value, and add one if they don't. On failure the method still returns false, so a partly updated value does not leak out. A test should load settings with a valid RangeMode for both temperature and pressure and check the parsed modes. It should also check that an unparseable RangeMode makes the loader return false.